The robot-error and lock-user email builders return a subject/body pair whose element names carry a redundant "email" prefix, so callers read `result.emailSubject` and `result.emailBody`. Callers should read the pair simply as `subject` and `body`, with the same content as before.

Today `ConstructRobotErrorEmailAsync` and `ConstructLockUserEmailAsync` both declare their return type as a tuple named `(emailSubject, emailBody)`. The robot-error method builds locals with those same names and returns them. The prefix repeats what the method names already say, so I only rename the tuple elements in both signatures to `subject` and `body`. The locals and the rendering logic stay as they are. Positional return does not care about names, so `return (emailSubject, emailBody)` still works unchanged.

Tuple element names exist only at compile time, so runtime behaviour does not change. Compile-time users do change. The interface that declares these methods probably names the elements too, and C# complains when an implementation's names differ from the interface's, so that declaration needs the same rename. Any caller that reads `.emailSubject` or `.emailBody` by name needs updating. Callers that deconstruct by position are unaffected. A test should pin that both methods still return the expected subject and body text.